The documentation for ParseSegments in DigiDiscovery gets the wire format wrong. It describes back-to-back length-prefixed segments, but the parser reads type/length/value fields after an 8-byte header and returns only the values. The comments should describe what the parser actually does, so nobody "fixes" correct parsing to match the wrong description.

ParseSegments starts at offset + 9 and treats that byte as a length. It copies the following length bytes into a segment, then advances by length + 1 plus the loop's own increment. Counting from a length byte at i, the payload is i+1 through i+length and i+length+1 is skipped, so the next read lands at i+length+2. That skipped byte is the next field's type byte. Likewise the byte at offset + 8, just after an 8-byte header, is the first field's type. Both the summary and the inline comment claim the payload is followed directly by the next length byte. That is off by one byte and hides the type field entirely.

I'm leaving the code alone. The stride is consistent with type/length/value fields, and changing it to match the comment would break parsing of real responses. So I'm only rewriting the summary and the inline comment. They should say that the values follow the 8-byte header, that type bytes are discarded, and that the overrun stop condition is unchanged. A test should pin this down: a header plus several fields with distinct type bytes should yield only the values, in order, and a truncated final field should simply end the list.